The updater form's code is hard to follow. Its delayed-start timer has a meaningless generic name that says nothing about its role of kicking off the download once the form is up. There are also a few needless steps, such as a temporary variable used once inside the file loop and a redundant string conversion on an exception message. Please tidy this up so the form is easier to maintain. Update behaviour must not change.

Right now the form creates a Timer field called timer_1, hooks timer_1_Tick to it, and sets a 2000 ms interval before starting it. The tick handler stops and disposes the timer first, so it fires only once, and then goes on to the wait cursor and the update work. Nothing in the name timer_1 says that this is the one-shot trigger that starts the download after the form appears. I'll rename the field to timer_download and the handler to timer_download_Tick so the name says what it does. The handler is wired up in code, in the same method that calls GetUpdateList, not through the designer. That means the rename has to cover that subscription, the field, and the Stop/Dispose calls. A search for other references to timer_1 is still worth doing.

In the foreach over files, a local count is assigned from files.Count and used once in SetMessage(count.ToString(), 3, index). I'll pass files.Count.ToString() directly. files.Count is already read the same way two lines later for the progress text, so inlining it changes nothing. In the catch block, ex.Message is already a string, so calling ToString() on it only adds noise. MessageBox.Show(ex.Message) shows the same text, and isSucceed = false stays in place.

These are pure refactors. A test, or a quick manual run, should confirm three things: the download still starts about two seconds after the form opens, it runs only once, and the progress messages and the error dialog look the same as before.